When the player switches from bread mode to rice mode on the mode select screen, the stage buttons, background and speech bubble still reflect the previous mode's progress. As a result, locked rice stages can look available or be entered. The screen should reflect the cleared count of the mode actually chosen.

Right now SelectGameMode_Gohan and SelectGameMode_Pan only set MainController.isModeGohan and toggle CanvasGohanStage and CanvasPanStage. Whatever Start() built when the scene loaded stays as it was. That covers button sprites, interactability, the back image and the bubble, all computed from the clear count of the mode active at that time. So after the player has been in Pan and then picks Gohan, the buttons and background are probably still Pan's. My simplest fix is to call Start() again at the end of both selectors, after the flag and canvases are set, so everything is rebuilt for the chosen mode. Factoring a separate refresh method would be cleaner, but Start() already holds exactly this setup. I still need to check that Start() is safe to run more than once, for example that it does not add duplicate listeners or instantiate things twice.

The existing test already goes through the Pan path. I'll extend it: after that, click SelectGameMode_Gohan with no rice challenge cleared. The test should then assert three things. First, gohan_stageButtons[1] is active with no sprite and dimmed. Second, BackImage shows Back_Gohan. Third, clicking stage button 2 does not load GohanStage02.